When several artifacts are handled in one go, the first one that is equipped makes every later artifact in the batch take the equipped path too. The later ones are never removed from the owned list. Each artifact should be handled on its own terms, so unequipped ones are actually removed.

Right now `update` is declared once before the loop over `artifactIds` and only ever set to true, either in the branch that unequips the artifact from `equipmentStatus.artifacts` or in nearby logic. After one id sets it, every later iteration sees `update` as true. It then takes the branch that yields `UpdateEquip()` and skips the list removal, even for artifacts that were never equipped. The existing comment states exactly this flaw. The fix is to reset `update` to false at the top of each iteration, which makes the flag mean "this id was equipped."

I'm keeping the declaration outside the loop and only adding the reset, which is the smallest change and leaves the branch logic intact. Moving the declaration inside would work just as well. The comment needs rewording to describe the per-id behaviour. A test should pass a batch where an equipped id comes first and unequipped ids follow. It should check that only the equipped one goes through `UpdateEquip` and that the others are removed from the list.